The Communication Protocol test that checks the SRQ/freqsel sequence fails when the stop index for the search comes before the freqsel message. In that case the terminating SRQ (value 0) is never found, even when it is present. The search window should still cover it, so the test reports the device's real behaviour and not a bounds error.

After the SRQ/freqsel packet set to 360kHz is found, StInd is set to that packet's iMsgInd. GetExpectedQIMessage is then called again to find the terminating SRQ with value 0, searching from StInd to SpInd. SpInd was set earlier and can point before the freqsel. When it does, the window is empty or inverted, the lookup comes back null, and the test fails even though the terminating SRQ is in the log. The existing comment already describes this failure.

The fix is a guard: when SpInd is less than StInd, set SpInd back to IndPingISR, the original stop index, and leave it alone otherwise. I could instead clamp SpInd to the end of allmgs, but that might match an SRQ from a later phase. IndPingISR keeps the search inside the intended window. I'll update the comment to say the original stop index is used, and check that IndPingISR is always at or after StInd. A test should use a log where SpInd comes before the freqsel and the terminating SRQ sits between the freqsel and IndPingISR, and expect it to be found.